The category picker started by ViewModelBase.RequestCategories has no way to get its category list from the app service. It should be able to ask for the distinct categories of a given source, identified by an id, the source and a type id, and optionally narrowed to admin-edited entries. A failed request must not crash the picker.

The API wrapper groups its calls into nested static classes, and each call builds a ServiceProxy<string> with ApiMethod(controller, name) against Lib.TaltenexWebApi, adds query-string parameters, awaits Get and parses the result. Today nothing covers the Misc controller's unique-categories endpoint, so the picker has nothing to call. I'll add a Misc class that follows the same pattern. The call sends id, the source cast to int and typeId. It sends editedByAdmin only when it is true, so a call without the flag keeps the server's default. The parsed KOField[] goes into a small CategoriesResponse wrapper. That way the picker gets one type back, and null clearly means "the call failed", different from an empty array. Any exception is caught and turned into null, which the caller has to handle.

Several view-model files also get `using static TALTENEX.Fodbold.BLL.Lib;`, so they can reach Lib members without naming the class, and there are some HOTeamActivity aliases that probably remove an ambiguity. A test should check three things. The query string carries editedByAdmin only when it is true. The source arrives as its integer value. A failing request gives null and does not throw.